The crypto helper classes use single-letter local and field names such as `b`, `e` and `d` for their cipher engine and transforms, which makes the encrypt and decrypt paths hard to read and review. Rename them descriptively, with no change in behaviour.

In this class, both `Decrypt` and `Encrypt` build a `BCEngine` around an `AesEngine` with the configured `_encoding` and `_padding`. They hold it in a local named `b` and call its `Decrypt` or `Encrypt` with `_key` and the UTF-8 bytes of `iv`. The sibling AesManaged-based class has the same naming problem: its static transforms are named `e` and `d`, and its string helpers pass results through a throwaway `val`. I want these names to say what they hold, so I'll call the local `engine` here. In the other class, the fields become `encryptor` and `decryptor`, and the string helpers return their expression directly.

In this class, this is purely a rename inside method scope. The engine construction, the key, the IV conversion and the call order stay exactly as they are. Existing round-trip tests should be enough: encrypting then decrypting a string must still return the original, and output for a fixed input and key should match what it was before.